The monthly balloon editor for the A5 day-service type still restores the 事業所評価加算 checkbox with the extension-style `.chk事業所評価加算.ToCheckBox_あり(...)` call. It also reaches the office list as `Me.m事業所リスト`. Sibling balloon editors are being moved to one shared convention for checkbox helpers and office-list access. This editor should follow it so that it keeps building and behaves the same when the helpers and list are only reached that way.

Today this editor restores the evaluation-add-on checkbox in two places, from the weekly plan list and from the monthly DB data list. In each, it loops to the first row whose service type and office key match, then calls `ToCheckBox_あり` as if it were a method on the checkbox, passing `対象_6X_事業所評価`. In three places it also refreshes the office list through `Me.m事業所リスト.RefreshJigyosyoList()`: after the initial rebuild, and in two handlers that run `InvokeScreen2Data`. The related editors are switching to `cVal.ToCheckBox_あり(checkbox, value)` and to an unqualified `m事業所リスト`. Some of them previously reached the list through `MyBase` or the shared class name, and 75 did so through the shared class name, once bare and once fully qualified. This suggests the list is probably a shared member and the checkbox helper probably now lives only on `cVal`. I'll match that rather than keep a local extension or instance wrapper.

The value passed stays the raw `対象_6X_事業所評価` string. Other editors wrap a Boolean with `cVal.To_1なし_or_2あり`, but here the argument is already the stored value, so no conversion is needed. I still need to confirm that `cVal.ToCheckBox_あり` takes that string type. Dropping `Me.` before `m事業所リスト` shouldn't change which list is refreshed, but I'll check the member's declaration. A test should load saved data with the evaluation flag both set and unset from each source list and confirm the checkbox state. It should also confirm that changing the office triggers the refresh.